The FadeInOutPopup script is noisy. It has an empty explicit constructor and writes zero as a cast expression instead of a plain float literal. This makes it harder to read and maintain than it needs to be. Tidy it so it reads like hand-written Unity code, with the fade behaviour exactly unchanged.

FadeInOutPopup is a MonoBehaviour. Start sets fadeIn to true, sets alpha to zero and applies it. Later, while fadeOut is set and alpha is above zero, alpha drops by 2.25f times Time.deltaTime each frame. The public parameterless constructor has an empty body. For a MonoBehaviour, Unity creates the component itself, and the compiler already supplies a default constructor, so this one adds nothing. The zero values are written as ((float)0), which is the same value as 0f. I remove the constructor and replace both casts with 0f. The comparison stays a strict greater-than, and the decrement rate stays the same.

I am not reworking the fade logic or changing the ApplyAlpha calls. The goal is readability, not different behaviour. A check would confirm that the popup still starts fully transparent, and that with fadeOut set, alpha still decreases each frame while it is above zero. Other files probably get the same cleanup. Each should be checked to make sure nothing depends on the explicit constructor.